In the built loader scene, two things do nothing when the player taps them. One is the PLAY text on the privacy-policy screen. The other is the old rater window, which has no answer buttons at all. So a player can't get past the privacy notice or answer the rating prompt. Both need to respond to taps and route to the right handlers.

Right now the loader builds the privacy-policy object with a "PPPlay" label that is only text. Nothing routes a tap on it back to the loader, so the notice can't be dismissed. The RaterManager gets both raterWindowOld and raterWindowNew, but only the new window is populated, through BuildRaterWindow. The old one is an empty RaterWindow with no way to answer. Other builders in this set wire buttons with MenuKit.Button(name, parent, target, method). I'll do the same for the old window's three answers, RateHigh, RateLow and RateLater, named after the methods they call. Those method names still need a check against RaterWindow.

For PPPlay I don't want to swap the label for a fresh button, because the text already exists and only needs to take taps. So I'll wrap the existing label with MenuKit.Tappable, targeting the loader's "PPPlay" handler. That handler name should also be confirmed.

A test should build the scene and check two things. First, that tapping PPPlay reaches the loader. Second, that each of the old window's three buttons calls its matching method on raterWindowOld.